In the forest throne scene, the meadow flowers and grass tufts get their starting sway offset from the growing time. That ties two unrelated things together, and if the grow time is short the offsets bunch up so the plants sway too much in unison. Each plant should get a sway offset drawn from a fixed, wider range that does not depend on how long growing takes. While in this code, some names are unclear: the deer and boar animator variables, and the value the grass renderer uses to detect a change of state. They should read clearly.

When the forest scene builds its meadow, every flower and every tuft becomes a Flower entry with a Delay, a Size and a Sway. The Sway is set to Random.value times GrowTime for both meadow flowers and grass tufts. Sway is probably a per-plant phase offset that the update adds to the clock before taking a wave, so that neighbouring plants do not move in step. GrowTime has nothing to do with that. It governs how long a plant takes to grow in. Using it as the spread for the sway phase means the range of offsets depends on a growth tuning value. If GrowTime is a few seconds or less, as seems likely, the offsets land close together and the field of plants sways almost as one.

The fix is to decouple them: draw Sway from Random.value times a fixed 10 seconds for both the meadow flowers and the grass tufts. Random.value lies between 0 and 1, so offsets spread over roughly ten seconds. That should be wide enough that whatever period the sway has, plants start at visibly different points. I considered scaling the offset by the sway period instead. But that period lives in the update code, and a plain literal is easier to read here than another derived dependency. Keeping the two call sites identical also keeps meadow flowers and tufts behaving the same way.

Two sets of names also get cleared up in passing. The deer and boar are created with VisualCopy.Make and an out Animator named dA and bA. These become deerAnimator and boarAnimator, which is what they hold, and the Critter initialisers pass the renamed variables. Nothing else about those Critter entries changes: radius ranges, MinR and MaxR, speeds, Legs and pause timings stay as they are.

In VanillaGrass, the local computed before deciding whether to rewrite the renderer is called radius, but it is not a radius. The comment above it says the value marks a change of state. It is either -fade while fading (t below zero) or the growing clock capped at 5 with Mathf.Min. I rename it stateKey. The comparison against shown with a 0.01 tolerance, the early return, the assignment to shown and the 0.08 s nextWrite wait after an actual rewrite all keep their logic. This is purely a readability rename. The comment's reasoning still holds: the largest tuft delay of 2.5 plus 1.5 s of bloom ends at 4, under the cap of 5, and negative fade values never collide with growing values.

On edge cases, Random.value can return exactly 0 or 1, which gives offsets of 0 or 10. Both are harmless phase values. Since Sway no longer depends on GrowTime, changing growth timing later will not quietly change how synchronised the sway looks. I should still check the update code that reads Sway. I need to confirm it really treats Sway as an additive time or phase offset and not as something scaled against GrowTime. If it were the latter, a 10-second value could push plants into an unexpected state.

For tests, the useful thing to pin down is that every Flower created for meadow flowers and tufts has Sway in the closed range 0 to 10. Its spread should not track GrowTime, so changing GrowTime leaves the distribution alone. For VanillaGrass, a test should confirm the rewrite gating is unchanged. Repeated calls with a nearly equal state skip the rewrite, a fade state never matches a growing state, and the next write waits the 0.08 s interval.